In the snapshot comparison dialog, clicking Generate or Configure Database leaves the dialog open behind the action it starts. The dialog should close itself when either button is used, so the user is not left with a stale window to dismiss by hand.

Right now generateButton and configureDatabaseButton in SnapshotComparisonForm only run their Click handlers. The database button's handler is the inline block just above its layout code. Neither button carries a DialogResult, so when the form is shown modally nothing ends the dialog. I could call Close() at the end of each handler, but WinForms already closes a modal form after a click on a button whose DialogResult is set. The handler still runs first, so the existing work is untouched. This only works when the form is opened through ShowDialog, and I still need to check that the callers do that.

I am choosing Cancel rather than OK. Any caller that tests for OK should not treat these buttons as confirming the dialog, and I need to confirm how the callers read the result. A test should pin down that each click runs its handler, closes the dialog, and returns Cancel.